On ETCCH systems, syncing invoice numbers to export declarations writes bad data. The second update is glued onto the first SQL string with no separator. When export invoice dates are synchronised, invno gets the whole "invoice,date" value. Each update should run on its own, and only the invoice number should be stored.

Right now, in the ETCCH branch, a second update is built by `strSql +=`, so it is appended straight after the first statement with no separator in between. That produces one malformed command. It also puts the full `item.Value` into invno. When `IsSynchronizeExportInvoiceDate` is on, that value carries a comma and a date, so the column gets more than the invoice number. The ETCIP ternary inside the branch always resolves to t_expheadinfo, as the comment says.

I'll push the first statement into `inv`, then give `strSql` the fresh ETCCH update. The code after this block probably adds `strSql` to `inv` as well, and I need to check that it does. I split on ',' only when date sync is on, because otherwise the value may contain no date. A value with no comma still gives the whole string from `Split(',')[0]`, so that case is fine. Quote escaping still applies after the split. A test should check that ETCCH yields two separate statements, and that invno holds only the invoice part when sync is on and the raw value when it is off.